Four test classes each carry a private copy of a helper that auto-answers modal message boxes. Two of these copies are called AnswerYes and only answer Yes. The copies are drifting apart: AnswerYes does not check InvokeRequired. The tests should share one helper that can answer with any button, so every caller behaves the same way.

Right now, four test classes each have their own nested helper for modal dialogs. Two of them have a private MessageBoxAnswer that takes a DialogResult. The other two have a private AnswerYes that is hard-coded to DialogResult.Yes. They all work the same way. A WinForms Timer ticks every 50 ms and walks Application.OpenForms. When it finds a modal form whose type name is "MessageBoxForm", it sets DialogResult on it. The one difference is that AnswerYes does not check InvokeRequired, so it can touch a form that belongs to another thread. The parameterized version with that guard is the better one to keep.

I'll move MessageBoxAnswer into the shared file next to ToolsetCollection and make it internal sealed. Then I'll delete all four nested copies and switch the AnswerYes call sites to new MessageBoxAnswer(DialogResult.Yes). The timer is a Forms timer, so it only fires on the thread that created it, and that thread has to be pumping messages. That pumping happens while the modal box is up. I'll say "on the test's thread" in the summary comment. No new test is needed. The existing save-and-reopen tests already exercise the helper.